The sales modification-order audit screen (UI_SAL_MOD_0004_BRADALOR) no longer builds against the current framework and proxy libraries. Some of its imported namespaces are gone or clash, bare names such as GlobalClass and the PreOrderSVC_BRADALORProxy types do not resolve cleanly, and several enum members it uses have been renamed. The screen needs to compile again and keep the same behaviour. That means the same default date range, the same read-only and editable fields per status, the same toolbar buttons on each tab, the same save rule, and the same sales-office binding for each business organization.

On load, this screen picks the sales-office list by business organization. It tries "A10" and falls back to "C10" for one organization, and uses "B10" for the other. It sets the date filter from the start of today to now, binds empty lists of PreOrderSVC_BRADALORProxy.SalModOrder and SalModOrderE to the grids, and wires the tab and status handlers. The status handler makes quantity, nameplate, factory, product, memo, paint, product mode and audit memo read-only. It makes the unit editable only when the status is "20". Save runs only for a new or modified row. The Save and query buttons swap visibility with the tab. None of this compiles now, because it is written against names the libraries no longer provide.

There are several causes. The usings for SOLRIFEN.UI.Common.TDS.DataObjects, UserControls.CustomControls and UserControls.TDSDataGridView probably point at namespaces that are gone or that bring in clashing types, so I drop them. GlobalClass is probably ambiguous between QUADEDOR.Global and a SOLRIFEN namespace. A file-level alias to QUADEDOR.Global.GlobalClass settles that without touching each call. The short name PreOrderSVC_BRADALORProxy also does not resolve reliably, so I write out QUADEDOR.Proxy.BRADALOR.PreOrderSVC_BRADALORProxy everywhere it appears, and the same for ProxyInstance. The sibling screens I am fixing alongside this one take the same fully qualified route. Keeping them consistent beats adding a second namespace alias that only this file would have.

The enum renames map one to one. DateTimeType.Begin becomes DayBegin, which keeps the "start of today" default. ControlEditMode.ReadOnly becomes NoEdit and Modify becomes AnyEdit. ToolButton.Search becomes Refresh, both in GetButtons and in the tab-change visibility toggle. The two must move together, or the toggle targets a button that is not in CommonButtons. ContainerState.AddNew becomes Add, and Modify stays. I need to check the button-click dispatch elsewhere in the file, and anything in the base form, for remaining references to the old Search button.

The business-organization checks are the delicate part. The old code compared against QUADEDOR.Global.BusinessOrganization members, and that reference no longer compiles. Comparing BusinessOrganization.ToString() to "商品营运中心" and "品牌事业部" matches what the other screens now do. It only holds if ToString yields exactly those names. If the value's type or member names differ, both branches fail quietly and the sales-office combo is never bound. There would be no compile error to warn me. I should confirm what RunTimeInformation.BusinessOrganization actually returns before trusting it.

Edge cases stay as before. An empty status selection still leaves the unit read-only. Save in any state other than Add or Modify is still accepted and does nothing. Search still formats dates as yyyy/MM/dd from tdcDate. Nothing in the service calls, GetSalModOrderList, SaveSalModOrder or GetSalModOrderEListById, changes except how the types are spelled. SearchDetail's fallback of binding an empty list on error is untouched.

A test should open the screen under each business organization and confirm cobNsaleoffice gets bound. It should also check that the date filter starts at today's midnight and ends at the current time. Switching tabs should show Save only on the maintain tab and Refresh only on the browse tab. For status "20" the unit must be editable and the other fields read-only. For any other status, the unit must be read-only as well. Saving a new row and a modified row should reach the service, and in both cases both child grids should show the same reloaded lines.